The console command handling carries leftover state that does nothing useful: a tool-type field that is set and never acted on, and a stress-test flag that is copied into global state whenever commands are parsed. Remove this dead state so command parsing is simpler and stops touching shared globals it doesn't need to.

The class keeps a protected m_ToolType, initialised to ToolType.None. Its only write is in the CDC command parser, which ORs in ToolType.CDC_Tool before building m_CdcConfig. In this file nothing reads it back, so it looks dead. Separately, the entry method that stores ctl in m_cmd and turns on logging also assigns StaticVar.bIsMP_StressTest from m_cmd.b_stressTest. That pushes console state into a process-wide static as a side effect of parsing, and it probably shouldn't happen here.

I'll drop the field and its single write, and drop the static assignment. The CDC parsing itself stays as it is: the empty-params error, the CdcTestConfig construction, frame_cnt and format. Because the field is protected, I still need to check that no subclass reads m_ToolType. I also need to check that nothing else depends on bIsMP_StressTest being set by this path. If something does, it has to get the value some other way or the behaviour changes. A test should confirm that CDC command parsing still returns the same configuration and error codes.